The daylight-saving setup form, and several other PMU files, carry explicit casts that the compiler does not need. Examples are casts to decimal on hour values assigned to NumericUpDown Value and Maximum, and similar casts to uint, int and interfaces elsewhere. They add noise, hide what each line really does, and can make readers think a narrowing or lossy conversion happens where none does. The code should read cleanly, without redundant casts, while everything it does at runtime, including range errors on the numeric controls, stays exactly the same.

In the form code, nudAdvanceHour.Value, nudRetardHour.Value and nudAdjustBy.Maximum are each set from a FDaylightSavingSetup property wrapped in an explicit cast to decimal. It happens once in the initial load and again in the retard-hour and adjust-by handlers. RetardHour clearly accepts a byte, since the same block assigns it a (byte) cast of nudRetardHour.Maximum. AdvanceHour and MaxAdjustByHours are probably integral too. nudAdjustBy.Value is already assigned from AdjustByHours with no cast, which suggests that pattern compiles fine here. For any integral type, C# has an implicit, exact conversion to decimal, so these casts have no effect. I want to confirm the declared type of each property before dropping its cast. If one turned out to be float or double, the implicit conversion would not exist and the build would fail, so the compiler would catch it for me.

I am keeping the surrounding logic exactly as it is. The ordering matters: Maximum is read from the set after RetardHour is stored, and the Value setter can throw when the stored value lies outside Minimum and Maximum. The try/catch that widens Maximum and retries depends on that throw, and the adjust-by handler copies a possibly clamped control value back into the set. Removing the casts changes none of this, because the decimal values passed in are identical.

The same tidy-up applies across the project. Examples include (uint) wrappers on literal arguments to ExtractValue, an (IEView) cast before DateCreated and CreatedBy, (int) and (IEPMUItem) casts in the event-registration loops, and a (uint) on the last PhaseIdC term. In each case I need to check that overload resolution and arithmetic types stay the same. No new tests are needed beyond a clean build and the existing behaviour of the numeric controls: the form should load and clamp values exactly as before.